When a credit memo has more than one line group, the detail lines inside those groups are not all kept. The lines of each later group land in the same slots as the lines of the first group and overwrite them, so only the last group's lines survive in the group-line fields. A single group with many lines can also overflow the space set aside for group lines. Every line nested in every group of a memo should be captured, in document order, with none lost or overwritten, so that exported or synced credit memos match what QuickBooks holds.

Today the loop that walks a credit memo's children declares `childCnt` inside the branch that handles a `CreditMemoLineGroupRet` and sets it to zero there. Each `CreditMemoLineRet` inside that group is written at `childCnt` in the GroupLine arrays, such as `GroupLineTxnLineID`, `GroupLineAmount` and `GroupLineUOM`, and then `childCnt` advances. Because the counter starts again for every group, the second group writes to slot 0, 1 and so on, on top of the first group's lines. A memo with two groups ends up holding only the later group's values wherever the two overlap.

There is a second, related problem. The GroupLine arrays are sized to `creditMemoNode.ChildNodes.Count`, the number of direct children of the memo. That bound is right for lines and group headers, which are themselves direct children. It is not right for lines nested inside groups, which sit one level deeper. Once the index runs on across groups, the total number of nested lines can exceed the memo's child count. A single large group can probably do that already.

My fix is to lift `childCnt` out to memo scope, next to `groupChildCount` and `childCount`, so it starts at zero once per memo and keeps counting across groups. The GroupLine arrays then become one flat list of every nested line in document order. I size them with a new `groupLineSize`, the larger of the memo's child count and the count of `CreditMemoLineGroupRet/CreditMemoLineRet` nodes under the memo. Taking the maximum keeps the arrays at least as long as they are now, which matters if anything compares their length with the other per-line arrays. It also guarantees room for every nested line. A memo with no groups gets a count of zero from `SelectNodes`, so its size stays the child count. The other way the code suggests is a per-group array of lines, but that would change the shape of `CreditMemoList` and every reader of it. A flat, continuous index keeps the type as it is.

The comments need to change with it. The one on the array setup should say the GroupLine arrays get `groupLineSize` slots. The one where `childCnt` was declared, and the one beside `childCnt++`, both describe per-group indexing and should describe the continuous index instead. The other parsers that build `CreditMemoList` get the same `groupLineSize` sizing. Each of them needs a look to confirm its own group-line counter is declared once per memo and not reset per group.

The main edge case is whether anything downstream assumes group lines are indexed from zero within each group. Such code would read the wrong slots after this change. It probably matches lines to groups some other way, or only reads the first group, but the code that consumes the GroupLine arrays still needs checking. Empty groups are fine: they add nothing and do not move the counter. Slots beyond the last line stay null, as they do now.

A test should parse a memo with two groups of two lines each and check that the GroupLine arrays hold four distinct entries in order. It should also cover a memo with a single group whose line count is greater than the memo's direct child count, to make sure there is no out-of-range write. Finally, a memo with no groups should keep its GroupLine arrays at the child-count length, all null.